The batch ordering and claims upload form no longer builds against the current shared libraries. Its enum references use names the libraries no longer define: contact-lens catalog and product types, INI settings identifiers, audit action types, HCFA ready status and print types. The form needs to compile again and behave as before. That means sending ABB, OGP, WIS, eDr and Divinity orders, loading each vendor's settings, clearing batches, recording audit entries and marking uploaded or failed claims, all using the names the libraries now expose. This matters because nothing in the form can ship until it builds.

The form refers to shared enums by names that no longer resolve. Order logging passes MedComp.CatalogTypes.ABB, OOGP, WIS, EDr and Divinity. Responses and batch updates pass CLProduct.ProductType.OOGP, EDr and DivinityOptical. Vendor settings are loaded with INI_FID_Types.abbNetSettings, ogpNetSettings, wisvisNetSettings, eDrSetings and clxSettings. Audit calls use DataActionType.Read. The HCFA list checks readyStatus.OnHold, and the upload paths set printType.Uploaded or UploadFailed. The libraries now spell these differently. Other files that change alongside this one already use ProductType.OGP, EDR, ABB, WIS and CLX and DataActionType.View, so the names to move to are fairly clear.

The fix is to follow the libraries' names at every use site: CatalogTypes abb, ogp, wis, edr and div; ProductType OGP, EDR and DIV; the INI identifiers ABBConciseSettings, OGPSettings, WISSettings, EDrSettings and ClxSettings; DataActionType.View; readyStatus.Hold; and printType uploaded_claim and uploaded_claim_FAIL. ProductType.ABB, WIS and CLX are already correct here and stay as they are. I considered adding the old spellings back to the enums as aliases. That would let this form build unchanged, but it would leave two names for one value in libraries that other code is already moving off. That split is exactly what makes these mismatches appear, so I won't do it.

The real risk is in meaning, not syntax. Several of these values are probably persisted or used as keys. The product type filters getBatchCLOrders and is also passed to removeFromCLBatch and createCLresp. The INI identifier chooses which stored settings block CLOrderSettings parses. The print type is written through createHCFA_print. I still need to confirm that each new member stands for the same underlying value or key as the old one. ABBConciseSettings in particular needs a look: if it reads a different INI entry than abbNetSettings did, an existing ABB site would lose its customer id and active flag. readyStatus.Hold must be the same state as OnHold, or held claims would stop being painted blue and hidden when the checkbox is off.

Consistency inside the form matters too. In the refresh routine, the product type chosen by the radio buttons defaults to OGP and must match the type used later when removing and responding. Otherwise a successful send would leave rows in the batch. The eDr file-upload path removes requests with ProductType.EDR, which has to match how those requests were batched. The ABB settings are also loaded in the ABB send path, so settings are loaded in three places: that path and the location-change handler using getINIData, and the initial load using readINIString. All three must use the same identifiers.

Some things stay as they are. The comment about saving print records "with the Uploaded type" still describes the behaviour after the rename. The UAT key branch and the WIS address choice are untouched. This is a rename of references only, with no change in control flow.

A test should first confirm the form compiles. It should then check, for each vendor, that settings load from the same stored entry as before and that radio visibility still follows the active flag. Submitting a batch should remove exactly the requests that were listed for that product type. A successful HCFA upload should store records as uploaded_claim and a failed one as uploaded_claim_FAIL. Audit entries from the list displays should record the View action.